The constructor's logic for choosing the default search operator is hard to follow: the explicit-value case and the two derived cases are mixed in one if/else chain. It should read as "only a Default argument gets replaced" (Like for String fields, Equal otherwise), so the intent matches the comment.

Right now the constructor runs a three-way chain. If _defaultOperator is anything other than eSearchByOperator.Default, it copies it into this._defaultOperator. If it is Default and _type is eSearchFieldType.String, it picks Like. Otherwise it picks Equal. The comment above says a Default argument is replaced by a value derived from the field type, but the code leads with the non-Default case, which hides that idea. I want one guard on Default, with the String-or-not choice nested inside it.

The risk is that my version no longer assigns this._defaultOperator when an explicit operator is passed. Before I rely on that, I have to check that the field already gets the argument somewhere else, probably earlier in this constructor or through whatever sets the other fields like _joiner. If it doesn't, an explicit operator such as Equal on a String field would silently fall back to the field's initial value. A test should pin down all three cases: Default on a String field gives Like, Default on another type gives Equal, and an explicit operator is kept unchanged.